The spoiler script stores the object's rotation in a temporary local before it instantiates a spoiler, and it does this in two places. Nothing else reads that local. I want this cleaned up so spawning reads directly, with no change to where or how spoilers appear.

In the `apoilers` class, both the initial spawn and the cycling path (the one that increments `index`) copy `gameObject.transform.rotation` into a local named `rotation`. They then pass that local to `GameObject.Instantiate` along with `spoilers[index]` and `spoiler_point.position`. The local is used once and nowhere else, so it only adds noise. I plan to pass `gameObject.transform.rotation` straight into the call. Quaternion is a value type, and nothing runs between the read and the call, so the spawned object's orientation stays the same. The parenting to `spoiler_parent` and the `setspoilerindex` call stay as they are.

I am doing the same kind of cleanup elsewhere, for example `tire_ins` and the coin updates in `lap` and `extra_point`, so the style stays consistent. No behaviour changes. A quick check that a spawned spoiler still matches the car's rotation and is parented as child 0 is enough.